The board's two invisible full-screen planes, the discard/zoom-pile plane and the card-menu cancel plane, are centred in the middle of the screen. A click aimed at either of them lands on their centre, which is in the middle of the board where cards and other controls sit. Such a click should land somewhere unambiguous, and both planes must still cover the whole screen so that a click anywhere dismisses them.

Both planes come from `Box` with the shared `Screenful` size of 34 by 20, at the origin, heights 3.5 and 5. They start with renderer and collider disabled and act as catch-all click targets for dismissing the zoomed pile or the card menu. A click aimed at one of these controls, as the test shell's "click" does, probably resolves to the plane's centre. At the origin that point lies over the play area, so the click could be read as hitting a card rather than dismissing the overlay. The campaign tests now drive menus and piles this way, so the ambiguity matters.

I keep the approach of invisible planes. I move their centre to (15, y, -9), which should be a corner with nothing beneath it, and double `Screenful` to 68 by 40 so the coverage still reaches every edge. That gives an x span of -19 to 49 and a z span of -29 to 11, which contains the old -17 to 17 by -10 to 10. Only these two planes use `Screenful`, so the bigger size touches nothing else, but the corner coordinates are worth checking against the camera framing. A test should open a zoom pile or card menu, click the plane by name, and assert that it closes without playing or selecting a card.